Restoring a save brings several things back wrong. A vehicle's paint livery and its livery mod share one entry, so one overwrites the other. A weapon with more than one attachment gets its tint values fitted as attachments, and only the last attachment gets its colour back. A weapon that is missing from the save file is handed to the player anyway. Rain, thunder, snow and Christmas weather do not come back. Props in slots 6 and 7 are not cleared before loading like the other props are. A reload should reproduce exactly what was saved.

In the vehicle save, the loop over the mod names writes each mod under its own name, and "Livery" is one of those names. A few lines later, `SettingsData.SetValue("VEHICLE", "Livery", vehicle.Livery)` writes the paint livery under the same key, so whichever is written last wins. The load path then reads the same key for `currentVehicle.Livery`. I will give the paint livery its own key, `Paint_Livery`, on both the save and the load side, and leave "Livery" to the mod loop. The load keeps its `-1` fallback and its `LiveryCount > 0` guard. Files saved before this change have no `Paint_Livery` entry, so their paint livery falls back to -1. Their old "Livery" value goes back to being read as the mod.

The weapon string is the owned flag, the ammo and the tint, followed by component/tint pairs and a trailing slash. For "True/250/0/COMP/2/" that gives six parts, ending in "". The current loop fits every part from index 3 while `i < lenght - 2`, so with two components it also feeds the first component's tint to `Enum.Parse` as if it were a component. The component tint is applied only at `i == lenght - 1`, so only the last pair is coloured. The parts alternate, so components sit at odd indices. I will fit only odd indices in that range. At each odd index from 5, I will tint the component two places back with the value one place back. For six parts that is i = 5, which tints index 3 with index 4, the same as today. For eight parts, i = 5 and i = 7 cover both pairs. A string with no components, like "True/120/1/", has four parts and touches neither branch. I considered splitting the parts into pairs instead, but that would mean rewriting the loop, and the parity check keeps the existing shape.

The default for a weapon key that is missing is "-1". That is not "False", so the missing weapon counts as owned and is given. I will make the fallback "False" and update the comment, so a weapon absent from the file is skipped.

For the weather, the saved value is a `World.Weather` name, and it is passed straight to `SET_WEATHER_TYPE_NOW_PERSIST`. According to the comment I am adding, the game knows four of those names under other names: Raining, ThunderStorm, Snowing and Christmas. I will add a case-insensitive lookup that turns them into RAIN, THUNDER, SNOW and XMAS, and pass any other name through unchanged. Whether every other name is accepted as written still needs a look, but I will only map the four.

For the props, saved slots 3 and 4 are re-applied to game prop ids 6 and 7 without clearing them first. A prop already worn there could survive a restore where the saved value means none. I will call `CLEAR_PED_PROP` on 6 and 7 before setting them, matching the other props.

Tests should pin down the following. A save holding both LIVERY and PAINT_LIVERY restores the mod and also sets `Livery = 1` on the vehicle. A weapon string with one component still fits and tints it exactly once. A weapon deleted from the ini, for example Bat, is not given and is written back as "False/-1/-1/-1/". It would also be worth covering a weapon with two component pairs, and restoring "Raining" as RAIN. Separately, the menu and tattoo code matches "/"-separated captions with a plain substring search; the matching is changing there too, so it is worth checking with a caption that is a suffix of another.